The setup menu's layout fields have misleading names. The large box under the title holds the help text, yet it is called StartTheWarKey. The small line beneath it, which actually shows "Start The War Key: …", is called StartTheWarKey2. Anyone adjusting the menu has to read the draw calls to learn which rectangle is which. The fields should be named after what they display. The menu must look exactly as it does now: same positions, same sizes, same text, same colours. This is part of a wider naming cleanup across the mod.

Right now the constructor places StartTheWarKey directly under SetupMenuTitle. It is 800 wide and 340 tall, centred horizontally with an offset of 400. StartTheWarKey2 is 40 tall and stacks under StartTheWarKey.Bottom. In the draw routine the Youtube help string is drawn into StartTheWarKey, and the "Start The War Key: " plus StartTheWar line is drawn into StartTheWarKey2. So the name StartTheWarKey belongs to the help box, and the field that really shows the key has a numeric suffix. The comment already describes the layout correctly as a help box with a key line under it. Only the identifiers are wrong.

I could keep StartTheWarKey and just rename StartTheWarKey2 to something like StartTheWarKeyLine. That leaves the help box named after the key, which is the core confusion. The better option is to give the help box its own field, SetupMenuHelp, and let StartTheWarKey mean the key line. Then the name matches the string drawn into it, and the "2" disappears. This reuses the name StartTheWarKey for a different rectangle, so I need to go through every use carefully. Each reference has to end up pointing at the rectangle that holds the same content it held before. A half-done swap would draw the help text into the 40-pixel box.

The geometry must carry over exactly. SetupMenuHelp takes the old first rectangle's values: SetupMenuTitle.Bottom, 800 by 340. StartTheWarKey takes the old second one's values: stacked on SetupMenuHelp.Bottom, 800 by 40. That keeps the dependency chain intact, so moving the title still moves both boxes. The draw order stays the same: transparent rectangle first, then text, with the same font, alignment and white colour. The new field should be declared next to the other menu rectangles. StartTheWarKey2 is removed entirely, so I should search the project for any other reference to it or to StartTheWarKey. These are public fields, so other scripts could in principle read them; that still needs a look. The other renames in this cleanup, SWAT1 to SwatVan and the loop variables, are separate and don't affect this file's menu.

There is little behaviour to test. If anything is pinned down, it should be the resulting rectangles relative to SetupMenuTitle. The help box should start at the title's bottom with height 340. The key line should start at the help box's bottom with height 40. The key text should render in the smaller box.